The DOPathBody extension on Transform spells its optional gizmo colour parameter as Nullable<Color>, while idiomatic C# uses the Color? shorthand. The signature should read in the usual style so it matches the rest of the code and is easier to scan. Callers and behaviour stay exactly as they are.

DOPathBody takes a path, a duration and several optional arguments, and the last of them, gizmoColor, is declared as Nullable<Color> with a default of null. That is the same type as Color?, so the change is purely one of spelling. The long form stands out in an already long signature and is probably a leftover from tooling rather than a deliberate choice. The parameter name, its position and the null default all stay the same, so named and positional calls keep compiling and the generated signature is identical.

I am only changing the declaration. The body, including the clamp that raises a resolution below 1 to 1, stays as it is. Any code that checks gizmoColor.HasValue or reads .Value works unchanged, because those members belong to the same type. No test is needed beyond the project still compiling. If there is an existing test, it should still call DOPathBody both with and without a colour.